When the user exits, the exit dialog should be able to show the current exit advertisement's picture. Today the picture is never fetched, so the dialog has nothing to show. The picture should be downloaded at login and kept on disk beside the program, so the dialog can open without waiting. If there is no advertisement, or the download fails, the client must carry on normally with no picture. Login also needs a step that runs after the project's windows open, where a version update notice can later appear. For now that step should just bring the main window to the front.

This multi-screen helper creates and restores windows. Nothing in it knows about the exit advertisement, so the exit dialog has no picture to show. I am adding an async step that login can await. It asks IAdOperationService for the qhtprotuichu advertisement. If there is none, or its ImageUrl is empty, it returns and ExitImagePath stays null. Otherwise it creates users\AdImage under the program folder and downloads the bytes with HttpClient. It names the file exit_ plus the advertisement's Id plus the extension taken from the URL's path. A URL whose path has no extension gives a file with no extension, which I accept. The path is published only after the file is written, so a reader never gets a half-made path.

Any exception from the folder, file name or download is logged through LogHelper.Quote and swallowed, which leaves the path null. A missing picture must never break login. The new helper that builds an image from a full path already returns an empty image when the file is missing, so a null or absent path degrades cleanly. Because of ConfigureAwait(false), the property may be set off the UI thread. That is fine for a plain string read later by the dialog.

The post-open hook takes the owner window. An update notice would only appear when the launcher reports an update, and no such report reaches this code yet. So for now the hook only calls Activate, which is null-safe. The login sequence probably still needs to call both methods, and that needs a look. Tests should pin down three cases: no advertisement leaves the path null, a failed download logs and leaves it null, and a success writes exit_<Id><ext> under users\AdImage.